This file's using directives import several namespaces it no longer uses, for example product rules, commands, template utilities, log manager, service interfaces and enclosure types. Across the project the clutter hides real dependencies and blocks namespace moves. I want the imports trimmed to what the file actually references, with behavior unchanged.

The file is drag-and-drop handling in the QuantumResi Design namespace. It clears the drop region and the tooltip and resets the dragging flag on the source node. Its header imports Common.ResirioProductRules, two Commands namespaces (WpfCore and WPFBinding), TemplateUtils, Common.LogManager, the WpfCore service interfaces and DomainObjects.Enclosure. Probably none of these types are referenced in the body, so they only add coupling. The same cleanup is going through sibling files, some of which also have to adjust for a Unity namespace change or for out versus ref parameters on DeviceUtils.

Here I only delete unused using directives and touch no logic. I keep Common, ModelViews, Threading, DomainObjects, InfoObjects, WpfCore.Utils and CompilerServices. The risks are extension methods or attribute types that arrive silently through a removed namespace, so I still need to check for those. The test is simply that the project compiles without new warnings and that drag-and-drop behaves the same.